SoftwareFactoryProcessManager.GetInstance scans the shared Instances list without taking the static Lock. A lookup can therefore race with Start or ShutDown changing the list, and return garbage or throw. Lookups should be serialized with those changes, and the documentation should match.

Right now the static Lock guards Instances for Start, ShutDown and the static Cancel, Restart and Shutdown. GetInstance is the exception: it runs FirstOrDefault over the list with no lock at all. Instances is a plain List behind an ICollection. Enumerating it while another thread adds or removes an item can throw an InvalidOperationException, or it can miss an instance. The GetInstance XML comment even admits this race. The fix is to enter the same Lock with a using scope around the lookup, so it cannot overlap Start or ShutDown.

A concurrent collection or a copy-on-write snapshot would also work. But every other access already goes through Lock, so reusing it keeps one simple rule. The cost is small because the lookup is a short linear scan.

One edge case to check: if any caller already holds Lock when it calls GetInstance, that caller needs a look. Lock is reentrant, so it should be fine. Both doc comments need rewording to say the lookup now takes the lock.

A test should hammer GetInstance while other threads start and shut down instances, and assert that nothing throws. It should also check that the lookup still returns null for an unknown context id.